The two test projects each carry their own helper for answering the modal windows that the forms open while a test drives them. They do the same job in slightly different ways, and the answers a test passes mean different things depending on which project it lives in. I want one shared helper that both projects use. It should report what each window said and answer it in turn. It must also cope with an answer that itself opens further modal windows, and with a dialog object that is shown more than once. Then tests in both projects can be written and read the same way.

Today LabFormsTests has a private Shared Answer. It starts a 150 ms timer and, on each tick, looks for visible modal forms it has not yet seen. For each one it records the text: the message box's msgbox_text, or the first Label when the form holds a TextBox, or otherwise the form's caption. It then applies the next answer, which can be closing the form, running an Action(Of Form), clicking the button with that text, or typing into the input box or the file dialog's name box and pressing OK or Open. The other project has a helper named Dialogs, and its tests seem to mark typed text with a leading "=". I will move one Answer into the LocalServers module that both projects already share, make it Public, and delete the private copy here. The callers in ElaboraRefertiTests and SmsTests switch to Answer, drop the "=" prefix, and pass explicit "Yes" and "OK" answers where Dialogs probably answered on its own.

While merging, I want to fix two weak spots. First, an Action(Of Form) runs synchronously inside Tick. If it opens a modal window, the tick never returns and that window is never answered. So I post the action with BeginInvoke. After it runs, I take the form out of seen so the same dialog object can be answered if it is shown again. Second, "has a TextBox" is a loose test for Mono's InputBox, which is a plain Form. I check for exactly that type instead. Any other window reports its type name rather than its caption.

Using seen.Add inside the Where filter both checks and marks a form in one step. The shared tests should pin down a few cases. An empty string must type an empty password rather than close the window. Message texts must come back in the order they appear. When the answers run out, the remaining windows must be closed.